In the scan upload routine, the multipart boundary string lives in a local variable with an unclear name, `ixvozaboundary`. That makes the code harder to read and maintain. The variable should have a plain, descriptive name, and the upload behaviour should stay exactly the same.

The method builds a boundary from `Environment.TickCount` formatted as hex and stores it in `ixvozaboundary`. It uses that value in two places: to construct the `MultipartFormDataContent` for the scan, and later as the boundary argument to `ApiSettings.Credentials.Upload` along with `contentArray`. Where the prefix came from is unclear, and it adds nothing. Anyone reading the upload call has to guess whether it means something special. Renaming it to `boundary` says exactly what it is.

This is a purely local rename, so the only edits are the declaration and its two uses in this method. Both uses must get the new name together. The request content and the `Upload` call depend on sharing the same boundary value, and missing one would break the build. There is no need for a shared constant or any change in how the boundary is generated. Behaviour stays the same, so no new test is needed beyond checking that an upload still succeeds.